The lobby pip count is wrong for any lobby except the top one. Whatever lobby item group id is passed in, the method counts the items of the group flagged IsTopLobby. It should count the lobby that was asked for, in both the FTUE and the normal path, so the pips shown match that lobby.

Right now the method chooses FTUELobbyItemGroups when isFTUE holds and the FTUE list is non-empty, and LobbyItemGroups otherwise. It then always picks the group with IsTopLobby set. The currentLobbyItemGroupId that callers pass is never used in the lookup, and the comment even says so. It returns zero if no group is found or if DisableLobbyPips is set. Otherwise it returns nine levels per item, written as Count plus Count times 8. The bug is simply that the lookup ignores the id.

The fix is to find the group by Id == currentLobbyItemGroupId in both lists and keep the null and DisableLobbyPips guards and the arithmetic as they are. The comment should be updated too. The topLobbyItemGroup variable name is now misleading, but renaming it is optional. One edge case is an id that exists only in the normal list while FTUE is active; it now returns 0, and callers probably need a check to be sure they pass an id from the right list. A test should pin down that a non-top group with N items yields 9N, and that an unknown id yields 0.